SyntheticUtility's helpers are moving to different numeric return types, and callers that assume they return int no longer build. The monitor-type bit-flag limits need to keep compiling, with the same default and maximum values as today.

Right now ParameterMonitorTypeBitFlagsLimits passes the result of SyntheticUtility.ConvertMonitorTypesToMonitorTypeBitFlags straight into the defaultInt and maxInt parameters of ConfigParameterIntegerLimits. That relies on an implicit conversion to int. Once the helper returns a wider or different type, probably long, an unsigned type or a flags enum, that conversion is gone and the initializer fails to build. The same thing hits the feeder's _dimensionTypeId check against SyntheticUtility.MaxReportDimensionType, which needs an explicit ushort cast there. Other callers of these helpers probably need the same look.

I could widen ConfigParameterIntegerLimits, but that spreads the change into every config parameter. An explicit (int) cast keeps this local. The flag sets here are small: the default is Ping, Transaction and CyberTeam, and the maximum adds TraceRoute. So the values should fit in int with no truncation, though that depends on the flag bit values, which I should confirm. A test should pin the default, the maximum and the 0 minimum to the same values as before.